The tree-view selection handler uses local names that say nothing about their contents. The two modifier-check combinations are called inputCombination and inputCombination1. Their results are bKeyShortcutUtils and bKeyShortcutUtils1. The node looked up when only one item is selected is resultLevel1. Readers have to trace each variable back to see which is range-select, which is shift-click, and what the lookup returns. The same problem appears in the other tree view models. The locals should describe their contents, and behaviour must stay exactly as it is.

In the selection-change handler I get two InputCombination values from KeyShortcutUtils, one for InputActionTypes.RangeSelect and one for InputActionTypes.ShiftClick. I pass each to AreUnityModifiersPressed. If either is pressed and the clicked node is a Scene, or a Scene is already displayed, I return early. That guard keeps a Scene out of a multi-selection. Later, when ListSelected.Count is 1, I look up that entry with FindObjectInTree and pass the result to SelectedChangedNoMessage. The logic works. The trouble is the names: with "1" suffixes and a type-derived prefix like "bKeyShortcutUtils", it is easy to swap the two flags when reading the Scene guard.

I will rename them to rangeSelectInput, shiftClickInput, isRangeSelectPressed, isShiftClickPressed and singleNode, so each name states its meaning. I am only renaming. The conditions, the order of calls and the early returns stay exactly as they are, because folding the two flags into one check or restructuring the guard would mix a readability change with a behaviour change. The odd local IsSceneDisplyed also reads poorly. I am leaving it alone here to keep this step narrow, though it probably deserves the same treatment later. The sibling view models carry the same pattern (node2, findItem1/findItem2, model2, item1/obj1), so I rename those together with this one for consistency. Each of those renames must cover every use in its scope, including ref arguments and the comments that mention the old names.

No new behaviour needs testing. The check is that it compiles, and that existing selection tests still pass: shift or range clicks on a Scene, or while a Scene is shown, are ignored, and a single selection still reaches SelectedChangedNoMessage with the found node.